The preset/gift tools dialog code calls the same helpers under inconsistent names. Looking up the selected simulator profile by id is called one thing here and another elsewhere, and the painting and colour helpers have names that do not match the rest of the launcher. Anyone reading or changing the launcher's partial classes has to work out that differently named calls mean the same thing. Each helper should have one consistent name that is used everywhere it is called. Behaviour must not change: profile selection, the hint pulse colour and the checkerboard preview should look and act exactly as they do now.

In this file the selected simulator user is resolved in two places. One is the getter that falls back to the stored selected id when the current selection is not configured or its RawUserId no longer matches a profile, compared with OrdinalIgnoreCase. The other is the save path, which normalizes the list, rebuilds the selection from the saved profile's id, saves the profiles and then saves the selected user if one was found. Both call BuildPresetSimulatorUserSelection. The dialog setup in the other file calls FindPresetSimulatorUser for the same lookup. So the inconsistency is in naming, not in logic. Meanwhile the hint pulse calls GetHintPulseColor and the preview shell paint calls PaintCheckerboard.

I am aligning the call sites on FindPresetSimulatorProfile, BlendGoldAccent and DrawCheckerboard, in step with the matching renames in the sibling files (MakeMenuItem, MakeWorkspaceButton, GetPresetRuleIndex and so on). I am not keeping the old names as thin wrappers, because that would leave two names for each helper, and removing the duplication is the point. The definitions themselves live elsewhere, so I still need to check that each renamed helper exists with the same signature and behaviour. In particular, BlendGoldAccent should take the lightness value in the range 0 to 1 that comes from the sine pulse, and return the same colour GetHintPulseColor returned. FindPresetSimulatorProfile should return null when nothing matches, because the save path guards on null before saving the selected user. No stale references should remain anywhere in the project.

Since behaviour should not change, a test should pin down a few things. The selection should resolve to the same profile for an id that differs only in letter case. An unknown id should give null, and in that case nothing should be saved as the selected user. The pulse colour for lightness 0, 0.5 and 1 should be unchanged.